When the workflow checks whether a document is already linked to a task in WBS_OBJECTS, it takes the default link type from the WBS class's own nested definition. Link types should come from the shared definitions instead, and the check must still match exactly the same rows.

Right now, when the code builds the WBS_OBJECTS lookup for an iDoc object, it sets LINK_TYPE by casting CWorkBreakdownStructure.LinkType.Default to int and turning that into a string. Wrench_Shared.LinkType already holds the other link-type numbers (Basline_Revision, Task) for WBS_OBJECTS.LINK_TYPE. Other files are moving off CWorkBreakdownStructure's nested types too, for example WBSSQLs moving to CEnumerator. So I add a default value of 0 to the shared class and point this parameter at it. Keeping the value on the WBS class would leave this code tied to that class for one number.

The key risk is the value. The old enum's Default needs checking: it must really be 0, or GetRowCount will quietly start matching different rows. The shared value is a plain int, so ToString gives the same digit string without any cast. The shared class's doc comment should list this reader. A test should confirm that an iDoc row with LINK_TYPE 0 for the task is still counted and a row with a different link type is not.